When the database lookup in CheckExistingCategory fails, the user sees the error alert, but the method can still report the category name as valid, so the caller continues as if the check passed. Separately, if the Tesco login fails partway through, a half-initialised service object can be left in _tescoService. A failed check or failed login should never be treated as success.

CheckExistingCategory starts `valid` at true, runs the lookup on a BackgroundWorker and blocks with WPFUtils.WaitForWorker. If DoWork throws, RunWorkerCompleted shows the alert and returns from the delegate, not from the method. `valid` is probably still true at that point, so the method returns true, which means "no conflict." I'll add a `failed` flag that the completion handler sets. After the wait, the method returns false if the flag is set, before the usual `valid` handling. That way it doesn't show a second "CategoryExists" alert on top of the real error. Forcing `valid = false` in the handler would be wrong for the same reason: it would trigger that misleading message.

In the Tesco DoWork, the field is assigned first and then configured and logged in. If Login throws, _tescoService already points to a service that never logged in. The surrounding branch probably checks whether the field is set, so later calls could reuse that broken object. I'll build the service in a local variable and assign the field only after Login succeeds.

Tests should cover two things. A lookup that throws must make the method return false and show only one alert. A Login that throws must leave _tescoService unchanged.